When a player is blocked from singing, challenge (闯关), or room mode, a "您在…无法进入…模式" message box appears. The game still treats the player as being in that mode, so they end up stuck. Blocking entry should also leave the player out of the mode, so they can carry on normally.

In IDIPSys, the handler branches on iErrorType. For types 2, 3 and 4 it builds a message with strTime and shows it through MessageBoxSys.ShowOK with a null callback. It never touches IsSoundGaming or IsRhythemGaming. The flag for the mode was probably set before the server refused entry, so it stays true after the refusal. That stale flag is likely what makes the client act as if a session is running.

I will clear the flag in each branch just before showing the box. Type 2 (singing) and type 4 (room) clear IsSoundGaming, and type 3 (challenge) clears IsRhythemGaming. Room mode most likely runs on the sound gameplay path, but I should check where IsSoundGaming is set for rooms to be sure. Resetting in the branch is better than in the OK callback, because the callback is null and the player could leave the box open. The other error types are unchanged. A test should send each of these error types and check that the matching flag is false afterwards.